The liveness award boxes in the activity window's award tab show how much liveness they need, whether they are claimed, and they glow when they can be claimed. Clicking a box does nothing, though, so players cannot collect their daily or weekly liveness rewards. A click on a box that is ready should claim it. A box that is already claimed, or that still lacks liveness, should not be claimed.

Today ActivityAwardUI.Refresh receives the box index, looks up its LivenessAwardData, and sets up the label, the claimed mark and the glow particle. The box keeps no index after that, so a click handler has no way to know which box it belongs to. I'll store the index in a field during Refresh. I'll add OnClickAward, which reads the config again for that index and checks ActivityManager.GetItem(mIndex) so a claimed box is ignored. The liveness to compare against follows the same split the box itself uses: indices below 5 are daily and use MyTeamInfo.livenessCount, the others are weekly and use livenessWeekCount. When the count reaches data.activation, I send a TaskAwardReq with type 1 and the index as id. I am assuming type 1 means liveness awards in the protocol, and that still needs a check on the server side.

I don't update the box locally. The server's answer should grant the award, mark the item as taken and refresh the window. That handling lives elsewhere and probably needs a look too. A test should gather until the liveness covers the first box, click it and see 100 gold plus the "Liveness award taken." notice. The box should then show as taken, a second click should change nothing, and a weekly box without enough liveness should stay unclaimed.